In the prompt-translation code, several locals use one-letter names: the XML serializer in both the save and load routines, and the loop variable when building each prompts dictionary. This makes the code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

Today the save routine creates an XmlSerializer for GetType() and stores it in a local called x, then serializes this into a StreamWriter. The Deserialize method also keeps its serializer in x and passes the cast PromptsData result to SetFrom. The loop that fills the dictionary walks pd.Prompts with a variable i and adds i.Id and i.Value. None of these names says what it holds, and i usually means an integer index, so the loop reads wrongly at first glance. I'll rename the serializers to serializer and the loop variable to prompt.

This is a pure rename of locals. Nothing outside these method bodies can refer to them, so no other code has to change, and there is no edge case to handle. The serialized XML, the try/catch behaviour and the dictionary contents all stay the same. The existing round trip is worth checking: save, then load, then look up a prompt by its key and Id. That check should pass unchanged, which confirms the rename did nothing else.